The menu control code in the Prisaza.Controls.Menues namespace carries dead weight that makes it harder to read and produces compiler warnings. There is a redundant using directive for the control's own namespace, and a local in the data-binding path that is assigned but never read. Render has a counting loop and an index counter that nothing uses, and there are needless casts. Please tidy these up so the file compiles cleanly without these warnings, while the generated markup and the binding behaviour stay exactly the same.

Right now OnDataBinding reads HasChildViewState into vscheck, and the comment itself says it is never read. Render walks this.Controls once before the real loop just to count HeaderTemplateContainer instances into count, and bumps i for each header. Neither value feeds any output. The file also imports Prisaza.Controls.Menues while already declaring that namespace. The group container add calls cast headerContent and canvasContent to Control, and the href for the slide link casts gc back to HeaderTemplateContainer just to read UniqueID.

The fix is deletion, not repurposing. I could keep count and i around for some future "last group" styling, but nothing reads them today, and the extra pass over Controls is wasted work on every render. The add calls need no Control cast, assuming headerContent and canvasContent are container types that derive from Control, which I should confirm where they are declared. UniqueID is defined on Control, and gc is typed Control in the loop, so dropping the cast yields the same string. HasChildViewState is a property read, so removing it should not change state. I still need to check that it has no side effects in this control's hierarchy before relying on that.

The order of the two Controls.Add calls must stay as it is, because Render depends on headers and canvases arriving as adjacent pairs. That is also why I am not touching the ordering comment. Nothing outside this file should need to change. A useful test renders a bound menu with several groups before and after the cleanup and compares the HTML byte for byte. The wm_3_SlideSubmit('wm_GH_…') hrefs especially should still carry each header's UniqueID, and the open and close order of the group divs should be unchanged.